Several files in the solar plants plug-in import namespaces they never use, and this one is among them. The import lists are noisy and hide each file's real dependencies. The goal is to trim them to what the code actually needs, with no change in behaviour.

This file imports Torvolio.CyCore.Base, Torvolio.CyCore.Exceptions, Torvolio.PlugIns.SolarPlants.Flat.Grap and Torvolio.CySolid.Description. As far as I can tell, nothing in the file resolves a type or extension method from those four. The other imports stay, because the body still relies on them: CyCore, its Collections and V2D, CyGUI.Base, the CyMath and CyVisu namespaces, the Flat sub-namespaces, CySolid and its Collections. The same cleanup is going through many sibling files in the plug-in, so I'm handling this file the same way rather than rewriting it.

The risk with dropping a using is silent overload or type resolution. A name that was ambiguous might now bind differently, or an extension method from a removed namespace might still be in use. I'll probably lean on the IDE's unused-import analysis and then rebuild. There's no behaviour to test; a clean compile with no new warnings is the check.